In the DDSServer UDP "alive" broadcast routine, the local variable holding the result of resolving the machine's own host name is called `addressList`. Because it has a member that is also called `AddressList`, the code reads `addressList.AddressList[i]`, which is confusing. Rename the variable so the code states plainly what it holds. Behaviour must stay exactly the same.

The method resolves the local host name with Dns.Resolve and stores the IPHostEntry in a variable named addressList. It then loops while i is not equal to AddressList.Length. For each address it builds an IPEndPoint on m_iUDPPort, opens an AdvUdpClient, sends, logs before and after, and bumps the TotalUPDBroadcasts stat. The variable is a host entry, not a list, so every use turns into the awkward addressList.AddressList[i]. Anyone reading the loop bounds or the log calls has to stop and work out which "address list" is meant. Naming the variable hostEntry matches its type and leaves AddressList as the only list.

I'm keeping this a pure rename. The deprecated Dns.Resolve call, the != loop condition and the per-address try/catch all stay as they are. Changing any of them would mix behaviour changes into what should be a readability edit. Every reference sits inside this method: the loop bound, both log messages and the IPEndPoint construction. So nothing outside it needs updating. No new test is required beyond checking that it compiles and that the existing broadcast behaviour and log text are the same as before.